Toggling Tap to Phone on or off changes the screen, but the choice is never saved to the device configuration. After leaving or reopening, the setting goes back to its old value. Flipping the toggle should update both the display and the stored configuration.

Right now HandleToggleEnable only inverts the flag by setting IsTapToPhoneEnabled to the opposite of _isTapToPhoneEnabled. The doc comment says it plainly: the stored value is written only by UpsertTapToPhoneInStorage, and this class never calls that method. So the toggle is visual only and persistence never happens. The fix that follows from the class itself is to call UpsertTapToPhoneInStorage right after the flag flips. Then it writes the value that was just set. The other option is to persist from inside the IsTapToPhoneEnabled setter. I prefer not to, because that setter is probably also used when the value is loaded, and persisting there would write back during initialization.

The comment needs to say that the toggle now writes to device configuration. I still need to check what UpsertTapToPhoneInStorage reads. If it reads the backing field, the order of the two calls matters. A test should toggle once and check that storage holds the new value. It should then toggle again and check that the value reverts in storage, not only on screen.